The effects test reaches the remote player by calling SendMessage("Jump") on it directly, so nothing shows that the remote control responds to real input. The test scene also has no block spawner that stays put with its buttons on screen. The test should drive the remote from player 1's controls and drop a block by clicking a spawner button. That way both input paths get real coverage.

Right now the test presses and releases 1LStickButton. It then skips the remote control entirely: it sends "Jump" to the "Remote player" object and waits two frames. That proves TestPlayerMovement logs "Jumping!", but not that anything turns controls into those messages. In the scene, the remote player only carries TestPlayerMovement. The only block spawner drops at random within "Drop area", so there is no fixed button to click. I'll give the remote player a RemoteControl component so it sends its messages from player 1's controls. I'll also add a "Block buttons" BlockSpawner at a fixed position that shares the drop bounds.

In the test, holding "1A" should then produce "Jumping!" through the real path. For the click, I'll project the spawner's position with Camera.main.WorldToScreenPoint. I'll flip y with Screen.height, since mouse y probably counts from the top here, and then hold Mouse0. The new assertion should pin down a Block(Clone) within 0.5 of the spawner. The "Jumping!" check stays as it is. Random drops from "Drop area" could land nearby, which is a flakiness risk worth checking.